The learning recorder's rules are hard to check against the code, and the settings type sits in the same source file even though it has nothing to do with learning. We are adding a test suite for the rules each job relies on: the session baseline, the clamped gap between samples, how pauses and direction changes are measured, and the rolling window size. Each of those rules should be stated plainly next to the code that enforces it, so a test can be written straight from the comment. The learning source should hold only learning code.

Here is what the learning code does today. BeginSession resets the non-serialized state, so the next Observe only records a baseline. Observe clamps the time since _lastSampleAt to 0..5 s. It drops near-instant samples without touching the stored state. When the player stops, it records a pause as now minus _lastMovingAt. It counts a direction change when the movement-to-facing dot is below -0.1, and stores the turn angle as the value. Add keeps each list at max entries, which defaults to 80, by dropping the oldest entry.

The existing comments describe these mechanisms in implementation terms. They don't give the observable consequence that a test would assert. Examples of what is missing: the gap between two sessions is never counted; a sample under 1 ms leaves _lastSampleAt alone, so the next call measures from the older sample; a pause runs from the last moving sample, not from when movement began; the 81st float evicts the first. I'm adding a short rule-level statement next to each spot. For the rolling window I'll give a concrete count, because that is exactly the boundary a test should hit.

MimicSettings doesn't belong in this file. It is a serializable settings bag with its own ClampValues and a private Clamp helper. It is used by the behaviour code, the menu and loading, and the new tests construct it directly. I'm moving it out of this file rather than leaving it beside the learning class. The catch is that it has to exist elsewhere in the same namespace with identical fields, defaults and clamp ranges. Loading relies on that: ClampValues runs on settings read from a file, and a stored stalkDistance of 99 has to come back as 25 and a rushChance of -1 as 0. I still need to check that the new location keeps every field, including version and behaviorMode defaulting to AdaptiveStalker, and that nothing referred to the type through this file in a way that would break.

A few edge cases should be written down correctly. The value added to pauses is floored at zero with Mathf.Max, but the observation string formats the raw difference. Because of the 5 s clamp, an alt-tab stall counts as at most 5 s, and a clock that goes backwards contributes zero. Skipping a sub-millisecond sample deliberately leaves the stored state alone, so two quick calls don't lose elapsed time.

The tests should cover the following. The first Observe after BeginSession produces no gap. A long stall is capped at 5 s. A sub-millisecond repeat is ignored, and the next sample measures from the earlier one. A stop after walking records a pause measured from the last moving sample. Backing away with dot below -0.1 records a direction change carrying the turn angle. Adding 81 floats drops the first. On the settings side, out-of-range values loaded from a file are clamped into the menu ranges.